The piggy-bank info dialog opens, but its level table is empty. It shows no per-level limits and does not mark the player's current level. Each row should show the Piggy table data for its level, with the player's level highlighted, so players can see what upgrading would get them.

The VIP test currently clicks the piggy, checks that PiggyInfoDlgCtr becomes active, and then closes it. Nothing checks what the dialog shows. I'm filling the rows in DlgPanelCtr's init, next to the festival dialogs, reading PiggyData.GetDataByLevel for each levelN row under the dialog. Each row gets four labels: level, coin limit, entry-fee percentage and fee cap. The labels go to PiggyInfoDlgCtr's level0Labels through level6Labels, and the controller highlights the current row. A level with no data gets an empty label array rather than a crash.

The test should pin down both the data and the highlight. For a player at level 1, level1Labels should read "1", "200000", "5%" and "2000", which also checks the percent rounding. The colours should be white for level 0 and the highlight green for level 1. That way a regression in either the table filling or the current-level lighting shows up.